The code has several local variables whose names are misspelled or misleading, plus one that is computed and never used. In the window-restore logic, the rectangle holding the stored bounds is called `windows`. In `UpdateFilename`, the working name is `removeLastExtensionname`. The export routine builds an `allowSinge` flag that nothing reads. The print-scaling code has `availablHeight` and `imagehHeight`. These names slow down every reader and invite mistakes when the code is edited. Please tidy them up. Behaviour must stay exactly the same, including the stored configuration key names.

This is a readability pass with no change in behaviour. In the configuration loader, a `Rectangle` called `windows` is built from the current `Top`, `Left`, `Width` and `Height`. All four fields are then overwritten from the ini file under `//config/window/top`, `left`, `widht` and `heigth`, each falling back to the current value. That means the constructor arguments never reach the comparisons. The rectangle then feeds four guarded assignments. Position is taken only if it is non-negative and less than the primary working area's right or bottom edge minus 20. Size is taken only if the rectangle's `Right` or `Bottom` stays inside the working area. The name `windows` suggests a collection of windows, but it is one set of bounds, so I'll call it `bounds`.

The misspelled key strings "widht" and "heigth" are tempting to fix while I'm here, but I must not touch them. The existing comment says they have to match what `SaveConfiguration` writes, and the stored files users already have contain those keys. Correcting the spelling only here would make every saved size silently disappear. Correcting it in both places would still break existing configs. So the rename stays strictly on the local variable, and the conditions and the 20 px margin stay exactly as they are.

In the export routine, `allowMultiple` is passed to `SaveImageSettingsDlg`, but `allowSinge`, which checks for `.pdf` or `.rtf` items, appears never to be read. Deleting it removes a pointless enumeration over `items` and a misspelled name that hints at a feature that doesn't exist. I'll let the compiler confirm there is no other reference to it before dropping it. `allowMultiple` and the dialog call stay unchanged.

In `UpdateFilename`, the local `removeLastExtensionname` starts as the file name without extension. It later holds either a full temp path with a " (n)" suffix and the original extension, or the untouched input. I'll rename it to `name`. It still changes meaning partway through, so the new name isn't perfect, but it is shorter and no longer wrong about what it holds. The logic stays the same: `FileExists` is checked on the bare name, the counter starts at 1 and increments while " (count)" is taken, and the result is combined with `_tempPath`. The existing comment's example ("Page 001.pdf" becoming "Page 001 (1).pdf", or " (2)" if that is taken) still describes the behaviour.

The print-scaling code in the other file gets the same treatment. `availablHeight` becomes `availableHeight` in both the fit check and the `Math.Max` resolution calculation, and `imagehHeight` becomes `imageHeight` in the fit check. The arithmetic doesn't change, and the 1700 px at 200 dpi example in the comments still holds. I should grep for any other references to these identifiers, though as locals they should all be in those few lines.

Since nothing should change in behaviour, the tests should pin down the existing rules rather than new ones. For window restore, the key test is the boundary with a working-area right edge of 1920: a stored left of 1899 is applied and 1900 is not. A second test should show that an oversized stored width leaves `Width` unchanged, and a third that values under the "widht"/"heigth" keys are still read. For `UpdateFilename`, the tests should cover the no-collision case returning the input unchanged, a single collision producing " (1)" under the temp path, and two collisions producing " (2)".